Several tests in this fixture (filtering Coming Soon by IMAX, the search result count, See All after a garbage collection, and cancelling the favourite-theatre dialog) send their taps, typing and dialog choices through the local `Do` helper. They should instead send each command straight to the Android host's input entry point, `AndroidHost.Program.Input`. Then every step is a plain command to the host, with no extra behaviour the helper might add. Each test's meaning, its waits and its assertions must stay the same; only how the commands reach the app changes.

Today these tests drive the app with calls like `Do("tap search")`, `Do("type search e")`, `Do("tap filter")` and `Do("dialog Cancel")`. After each one they either wait on a screen predicate with `WaitFor` or assert on state such as `alex.FavoriteTheatres`. The `Do` helper's body needs a look. It probably forwards to the host input, possibly with some extra step. I want each step to be the raw command to `AndroidHost.Program.Input`. Synchronisation is already explicit in these tests: every run of steps except the dialog cancel ends in a `WaitFor` or an `AccountTests.Until`. So any waiting or screen capture done inside `Do` would be redundant at best. At worst it could get in the way, for instance by holding on to screen state in the test that deliberately forces `System.GC.Collect()` before tapping `movie_search___see_all_label`.

Changing `Do` itself is the obvious alternative. But I don't know what else relies on it, and this is meant to touch only these tests. So I replace each call site one for one with the same command string and leave every `WaitFor`, `Until` and `Assert` exactly as it is. The command text must not change at all, including the escaped quotes in `tap "Coming Soon"` and `tap "IMAX"`. The order must stay the same too. In the IMAX test the "Coming Soon" tap comes first, then a wait for the non-IMAX film, and only then the filter and IMAX taps.

If `Do` did carry waiting behaviour, the tests now rely entirely on their explicit waits. In the search-count test the assertion wraps a `WaitFor` on `#SearchResultsNumberOfRecords`, and the See All test waits on `#movie_search___see_all_label` before the GC. The dialog cancel in the favourites test has no wait after it, so its `FavoriteTheatres` check should still hold, because cancelling leaves the favourites unchanged. Running the four tests should confirm the same behaviour as before.